The DoQingBiaoExt routine in the Wenzhou exporter is hard to read and review. Its locals are named text, text2, text3, text4 and str, so a reader cannot tell the qb.xml path from the temporary file path, the decrypted XML from the bookmark column name, or the chapter label from anything else. The Taizhou and Tiantai exporters have the same routine and the same problem. I want the locals given names that say what they hold, used consistently across these exporters, with no change to what gets read, decrypted or inserted into AlvoRioQB_BM.

The routine opens the SQLite Database.db under TemplateTmpPath. It builds the path to the file named after UseZBFileGuid plus "qb.xml" under TemplateSavaPath. If that file exists, it deletes any old tmp.xml, reads the qb.xml text as UTF-8, decrypts it with the SM4Utils helper, writes the result to tmp.xml and loads it into a DataSet. It then walks the rows of the second table. For each row it builds a chapter label: chapter_value alone when ChapterName is empty, otherwise the two joined by a full-width colon. It inserts BM, BMPath, MarkecAutoID, Bh, ApplicationGuid and that label into AlvoRioQB_BM, passing every value through EscapeSql.

The logic is fine. The trouble is the names. text, text2 and text3 are all strings, but one is a source path, one is a scratch path and one is file content that changes from ciphertext to plaintext. text4 is a column name, used only to index the row. str is the value that ends up in uedit1. Reading the insert statement means tracing each one back to where it was set. I am renaming them to qbXmlPath, tmpXmlPath, xmlText, markColumn and chapterText. xmlText keeps a single variable for both the encrypted and decrypted content, as now, so the flow stays the same.

The three exporters repeat the same block almost word for word, which invites pulling it into one shared helper. I am not doing that here. Tiantai writes chapter_value straight into uedit1 and never builds a chapter label, so a shared version would need a parameter or override for that difference. Merging them also changes which class owns the logic, and that deserves its own review. A rename inside each method keeps the risk near zero and leaves that option open. For the same reason I am not touching how the routine handles a qb.xml whose decrypted content has only one table, the fixed tmp.xml name, or building SQL as text. Those are separate questions from naming.

The rename has to be complete inside the method. Every use of text4 in the row indexer must become markColumn, and the EscapeSql call for uedit1 must take chapterText. Any missed reference would fail to compile rather than misbehave, which makes this fairly safe. I also need to check that none of the new names clash with fields or members of the base class that the method might reach without a qualifier. They probably do not, but it is worth a quick search. The Taizhou and Tiantai methods get the same new names so the three stay easy to compare side by side. Tiantai has no chapter label, so it needs no chapterText.

A test should pin down that the behavior is unchanged. Given an encrypted qb.xml whose second table has one row with a non-empty ChapterName and one row where it is empty, the rows written to AlvoRioQB_BM should match before and after the change. The first row's uedit1 should be the value and name joined by the full-width colon, and the second should be chapter_value alone. A value containing a single quote should still come through EscapeSql intact. When qb.xml is absent, nothing should be inserted.